The "show TARIC measures" actions on H1H5 and I1 goods items have no automated tests. On an H1H5 item the measures form should open for the item's commodity code, for its preferential origin country when one is set, and for import. On an I1 item it should open for the commodity code and the country of origin, also for import. Without a test, a change to how these are passed could open the form for the wrong code or country and go unnoticed.

The H1H5 controller (WinHRAIS2H1H5Controller) has a "showTARICMeasures" action. The I1 controller (WinHRAIS2I1Controller) has "showTARICMeasuresI1". Both are meant to open a TARICMeasureForm with the goods nomenclature code (gnc), country (cty) and trade direction (tmc) taken from the selected goods item. No other code needs to change. The gap is only that nothing in the test suite holds this behaviour in place. So I am adding one fact next to the existing item-generation tests, and it uses the same helpers those tests use: an object space from app, Action<SimpleAction> to get the action from a controller for a given object, and Answering to collect the forms that executing the action would open.

The fixture needs a TARICGoodsNomenclature with SID, goodsNomenclatureCode and CommodityCode set. I set all three because I am not sure which field the form lookup reads, and filling them all keeps the test from depending on that detail. I also need two Country objects, CN and VN, identified by a2Code. For H1H5 I set both CountryOfOrigin and CountryOfPreferentialOrigin. That case pins down that the preferential origin (VN) wins over the plain origin (CN). For I1 I set only CountryOfOrigin, so CN is expected. I assume the I1 item has no preferential-origin field to take into account, but that still needs a look. I commit the objects before running the actions, since the actions probably reload the item by Oid.

For the assertions I use Assert.Contains with a predicate over the opened forms rather than an exact match. It checks that a TARICMeasureForm appears with gnc "7318150000", the expected country and TradeDirection.Import. This keeps the test from breaking if the action also opens other dialogs or answers other prompts along the way.